The engineering event layer cannot describe work done by the Provisioning Manager. It has no engine identities for readiness assessment, driver truth, host UI evidence or privacy actions, and the outcome-to-lifecycle policy knows nothing about degraded, unavailable, blocked or action-required results. Callers currently fall back to outcome and severity values that do not exist, so events either cannot be built or are filed wrongly. Every engine and every outcome except Unknown should map to a stable identity and a truthful SYSTORY lifecycle, so that provisioning events are routed, interpreted and recorded correctly.

Today the identity table ends at ENG-023, the EVBEDEX Coordination Engine, and every entry belongs to MOD-CORE under "SyriLio Platform". The lifecycle switch handles the existing outcomes, maps Cancelled to Degraded, and throws for Unknown. The enums are gaining four engines (Assessment, DriverTruth, HostUiEvidence, PrivacyAction) and four outcomes (Degraded, Unavailable, Blocked, ActionRequired). Without matching entries here, the identity lookup would have no row for the new engines, and the lifecycle switch would probably fall through or throw for the new outcomes. Callers are already being moved onto these values. One example is the privacy step code that chooses HostUiEvidence or PrivacyAction depending on the PR-92 prefix.

I'll add ENG-024 through ENG-027 as MOD-PROV "Provisioning Manager" identities rather than fold them into MOD-CORE, because they belong to a different module and owner. For lifecycles, Degraded and ActionRequired both mean partial or incomplete work that still needs attention, so both map to Degraded. Unavailable maps to the new Unavailable state so it stays distinct from failure. Blocked means nothing could proceed, so it becomes Failed. Unknown keeps throwing, because promoting it would invent a state we don't have.

Other callers have to stop using Warning, Progressed, CoveredWithWarnings, Success and Info, and use Degraded, Completed, Verified and Information instead. The tests should check three things. Every outcome except Unknown resolves to a lifecycle. Unavailable maps to Unavailable. A Blocked event renders as "LIFECYCLE FAILED  OUTCOME BLOCKED" and survives the round trip through the SYSTORY ledger.